The HTTP stream and connection classes in the wininet HTTP namespace refer to one another by names starting with com.ms.vjsharp..., and those names are resolved relative to the enclosing namespace. That makes them fragile: a nested namespace or type called "com" could capture the lookup and break the build or bind to the wrong type. Every such reference should resolve unambiguously from the root, with no change in behaviour.

The input stream class keeps a private urlc field, and both of its constructors take a VJSHttpURLConnection parameter. All three are typed with the name com.ms.vjsharp.wininet.http.VJSHttpURLConnection. The file sits inside the namespace com.ms.vjsharp.wininet.http, so C# looks up that first "com" identifier starting from the innermost scope. If any enclosing namespace ever contains a member named "com", that member wins and the type lookup fails or lands on the wrong thing. The attributes in the same file already use global::com.ms.vjsharp.cor.JavaFlags and JavaThrownExceptions, so root-anchored naming is already the convention here. These type references simply don't follow it.

I'll add the global:: prefix to the field and to both constructor parameter types, and leave everything else as it is. Shortening the names to the bare VJSHttpURLConnection would also compile, since the type lives in the current namespace. I'd rather keep the fully qualified form the code already uses and make it unambiguous. The connection and output stream classes have the same qualified references in casts, static calls and field types, so they need the same treatment. Other files in the project probably need it too, which still needs a look. Nothing changes at runtime, so the test is just that the project builds and the existing HTTP read paths behave as before.